The genkey tests repeat the same "key then Done!" pattern three times, each time building a new Regex inline. That invites drift if the expected output format changes. Keep the same check on genkey output, but define the expected pattern in one place.

In ProgramTests, the genkey test and VerbsAreCaseInsensitive each construct `new Regex("^key: [0-9A-F]{64}\r?\nDone!")` inline, three copies in all. If the tool's output format changes, for example a different key length or a different final message, every copy has to be edited in step. A missed copy would leave one test checking a stale format. I'll hoist the pattern into a private const string on the test class. xUnit's Assert.Matches has an overload that takes a string pattern, so the explicit Regex construction can go. A const fits better than a static readonly Regex field because nothing here needs regex options or a precompiled instance.

The pattern must stay exactly the same: anchored at the start, 64 uppercase hex characters, an optional carriage return so it works with both line-ending conventions, and then "Done!". The tests should still require both genkey runs to match the pattern and to differ from each other. Once this change is in, the Regex using may no longer be needed, which is worth checking.